The address book tests and the start tests each carry their own copy of the same setup and teardown. Each copies the built ENVELOPE.FDB into a temporary folder, makes it the working folder, switches the culture to en-US, and ensures the registry key exists. Each then puts all of that back afterwards, and each has its own scalar-query helper. Every further database test would copy the block again, and a fix to the cleanup has to be made in each copy. I want one shared fresh-database setup for these tests, with the same isolation and cleanup they have today.

Right now the address book test class implements IDisposable itself. It saves the current directory and both thread cultures, and builds a temp folder name from a "PrintEnvelopeBook" prefix and a GUID. Its constructor copies ENVELOPE.FDB there, makes it the working folder, creates the SOFTWARE registry key, sets en-US and calls mdlGlobal.Init. Dispose disposes the host forms, closes mdlGlobal.oFbConnection and deletes the application's registry subtree. It then restores the directory and cultures and deletes the folder. The start tests do the same, except that they do not call Init in the constructor or have host forms to dispose. Both also define an identical private Scalar helper over FbCommand.

I'm moving the common part into an abstract base class. Its constructor does the copy, the working folder, the registry key and the culture. Its overridable Dispose closes the connection, removes the registry subtree, restores state and deletes the folder. Scalar becomes a protected shared member. Subclassing suits this better than a shared fixture object: these tests change process-wide state per test, and each test needs its own fresh copy of the database. The folder prefix becomes a plain "PrintEnvelope". Nothing depends on the per-class prefixes; the GUID alone keeps folders distinct.

The address book class keeps only what is its own. It still calls mdlGlobal.Init in its constructor, which runs after the base constructor has set the folder up. It overrides Dispose to dispose its host forms first and then call the base. Order matters here: the forms should go before the connection closes and the folder is deleted. The start tests keep calling Init themselves inside the test, so they need no constructor.

One thing needs a look. Both classes sit in the "Database" collection today so that they never run side by side, because Init works on shared state. I'm dropping that attribute from the two classes, so I have to check the tests still run serially. That may come from how xunit treats the attribute under inheritance, or from a setting elsewhere in the project. The existing tests already pin the behaviour: first start seeds the database and a second does not, and the address book dialogs work on Brown and Novák. They should pass unchanged and leave no temp folders or registry keys behind.